The helpers that insert a row and update rows retry up to 10 times, yet they report success even when every attempt fails, so callers cannot tell that nothing was written. They should report failure when all attempts fail and success otherwise. Separately, deleting a channel's hc_Start record filters dev_uid by the channel's device ID instead of its device UID. GetHCStartData matches dev_uid against the UID, so the delete can miss the record or hit the wrong one. Deletes should target the same rows the lookup reads.

The single-insert and update helpers each call ExecuteNonQuery in a loop of up to 10 attempts. They break on any result other than -2, which is what the wrapper returns after logging an exception. The loop variable result is scoped inside the loop, though, and both methods end with an unconditional return true. So an insert or update that threw on every attempt looks the same to the caller as one that worked. The surrounding comments even say this: only an exception while building the statement yields false.

I'll declare result before the loop with an initial value of -2 and return whether it differs from -2. That keeps the retry rule exactly as it is: stop on anything other than -2, including 0 rows affected. Only the final verdict changes. Initializing to -2 also keeps the zero-iteration case from claiming success, although the loop always runs. A 0-rows result still counts as success, because the comments define that as a stopping result rather than an error. The outer catch still returns false for build-time exceptions, and I'll update the comments to match. Callers that ignored the return value are unaffected. Any that branch on it still needs a check, since they may now see false where they used to get true.

The delete from hc_Start builds its dev_uid filter from chl.DevID, while GetHCStartData filters on chl.DevUid. I'll switch it to chl.DevUid so deletes hit the rows that lookups read. Tests should cover three cases: a wrapper returning -2 ten times yields false, a later non-(-2) result yields true, and a delete removes the record that GetHCStartData found.